Fullscreen transitions only work for a single component. When a fullscreen or unfullscreen request covers a list of items, the controller still drives the lone component's own transition, so the list never updates. Entering fullscreen also starts from the wrong rectangle. If the market data text was fullscreen before, its frame stays flagged as fullscreen after another component takes over. Requests of both kinds should animate and report state correctly.

Right now `onFullscreenMode` sets the mode to In, sets `request.current` to `destRect`, and always calls `request.component.onGoToFullscreen`. `onUnfullscreenMode` does the same with `outRect` and `onGoToUnfullscreen`. Neither handler knows that a request can carry a list, so list-based requests go through the component path. The In case is also lopsided: Out starts from `outRect`, but In starts from `destRect` rather than the request's in-rect. I'll use `inRect` for In, so each direction starts from its own rectangle. In both handlers I'll check whether the request holds a list. If it does, I'll route it to the request's own list-update callback. If not, the component keeps its current call. That keeps the single-component path as it is.

The "no TweenDisplayComplete" hack sets `setFrameTextIsFullscreen(true)` when the text view was fullscreen before another component went fullscreen. That leaves the text frame marked fullscreen even though it has just been replaced, so it should become false.

The request type probably needs the list check and the list-update callback, and those still need a look. Tests should check that list requests never reach the component methods, that In uses `inRect`, and that the text-frame flag ends up false.